Every printer test class repeats the same two pieces of setup. One points the file-kept registry at a folder under the temp path and sets the WorkFolder there, so traces have somewhere to go. The other builds a DataInformation from the agent and loads counters and supplies. The copies have already drifted: some return the DataInformation and some return the PrinterDevice. I want this setup in one place, so that reading a fake agent works the same way everywhere. A new test class should get the registry setup without copying a static constructor, and should not be able to forget it.

Today PrinterTests, XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests, HPModelTests and probably other test classes each have a static constructor. It sets MONO_REGISTRY_PATH to a "registry" folder under a "printers-statistics-tests" root in the temp path, then writes that root as WorkFolder under Software\JalvaTec in LocalMachine. Each class also has a private Read helper. It builds a DataInformation from agent.NewPrinterDevice() and a new PrinterCustomFeatures with false, calls LoadCountersAndSupplies, and returns either the DataInformation or its PrinterDevice. The copies are identical in intent and differ only in return type, so the call sites differ too: Read(agent) in one file and Read(agent).PrinterDevice in another.

The reading logic belongs to the fake agent. I will move it onto PrinterAgent as an instance Read() that returns the DataInformation. Every test then writes agent.Read().PrinterDevice, or keeps the DataInformation when it needs it, as the first PrinterTests case does. The private Read helpers go away. With them goes the reference to PrinterCustomFeatures, which lets the PrintersMonitor.Business using go from the files that no longer need it. In this file I still need to check whether anything else uses that namespace before I touch its usings.

The registry setup is the harder part. A shared base class for the test classes would work, but it depends on every class remembering to inherit it. It also ties the setup to whichever test class xUnit initialises first. What actually needs the WorkFolder is the code that runs when an agent is read. So the setup should run when PrinterAgent itself is first used. I plan to make PrinterAgent a sealed partial class. It declares a static partial void SetUpSite and probably calls it from its own type initialiser, which I still have to write. A partial method with no body compiles to nothing, so the agent stays usable without it. The test assembly supplies the one body, here in the printer tests file. Once System.IO is gone from the usings, that body spells out System.IO.Path in full.

Ordering is what matters. The environment variable has to be set before Microsoft.Win32.Registry is first touched in the process, or Mono will already have picked its registry location. Before, the static constructor of the test class ran ahead of any test in that class. Now the trigger is PrinterAgent's type initialiser, which runs before any agent is constructed. That is no later than before, because every test creates an agent before reading. I need to confirm that nothing in the test project reaches the registry before constructing a PrinterAgent. One example is a helper that reads the WorkFolder on its own. The Samsung test starts an HTTP listener inside the agent's using block and reads afterwards. The agent already exists by then, so the order still holds.

A partial method may have only one implementing declaration. If a second test file defines SetUpSite, the build fails. That is a useful guard against the duplication coming back, and I will keep the body in exactly one place. The PrinterAgent declaration in this file must agree with the other part on accessibility, public, or the compiler will reject the mismatch, while sealed on either part seals the whole type.

The existing tests are the main check. Every class must still pass when run alone, not only as part of the full suite. Running only BrotherCanonEpsonTests, for example, should still create the registry and the trace folder under the temp root, because the agent triggers the setup. I also want one case that uses the returned DataInformation directly. That pins down that Read() loads counters and supplies and does more than build the device.